Invoice reports format the payment method and the invoice title with generic object-text helpers that know nothing about what they are formatting. Payment and invoice-type names should be formatted by helpers that understand pay types and invoice types. The forms and the report templates should then resolve these labels the same way.

Right now the payment line in this report builds a raw value from the base, extended and row sources. It falls back to a "not specified" text, and then passes the result to ReportHelpers.FormatObjectTextFallback. The invoice title goes through ReportHelpers.FormatObjectText before NormalizeInvoiceTitle. Those helpers are generic, so they carry no knowledge of pay types or invoice types. The same generic calls are used in the other invoice templates, in the invoice form's print and export paths, and in the header builder. Each of those places could format these names differently.

I am replacing every call site with type-specific helpers, FormatPayTypeName and FormatInvoiceTypeName, and keeping the same (value, fallback) argument shape. This is a rename at each caller instead of a change to the generic helpers, which other callers may still depend on. In this file the raw value is passed as both arguments, so the fallback is the raw text itself. CombinePaymentAndSaleMode and the whitespace check on the title stay as they are. Tests should pin down a known pay-type id or name and a known invoice-type name, checking the displayed label. They should also cover an empty input, where the existing fallback must still come through.